The screenshot-share bonus has no test. When the server sends that client message with a bonus flag, the player should see an OK dialog. Closing it should credit the stars for the share gift. We want the OK-then-reward order pinned down so a regression goes back to the stars being granted early, twice, or never.

Only a test file changes, so I am covering existing behaviour rather than fixing it. The message of type MESSAGE_TYPE_SHARE_SCREEN_SHOT_BONUS, with a "cMm" payload where "cMBl" is "1", should reach the player through the same pipeline the neighbouring tests use. I queue it with queueClientMessages on ServerMessagesControl, call RequestParseMessages(null, false), and run a frame. I don't yet know how the handler decides when to credit stars. I expect the reward to come from the gift def with ID "721", and I still need to check that this ID really is the share reward.

The test asserts that the "OK_Dialog" popup is shown and the stars are still at the starting 5. That catches stars being granted before the player confirms. It then taps "OK", runs a frame, and expects 5 plus that gift's giveStars. I compute the total from QuestData rather than hard-coding it, so a tuning change to the gift does not break the test. The test also asserts that Host.exceptions is empty, because a swallowed exception in the close callback would otherwise pass quietly. I am not covering the case where "cMBl" is missing or false.